The plug-in registration tests cover the IP plug-ins MBus, ByteLight and SmartSense, plus the IP2 ones. They do not check nLight. Nothing confirms that nLight's application extension registers its platform extension for the IP platform when GFX's extension manager calls Register. The nLight plug-in (007) should get the same check as the others. The class summary listing the covered plug-ins should then include it.

The registration tests keep a table that pairs each application extension with a platform type and a platform extension type. Each extension is built with Nothing. The test expects Register to put the given platform extension under the given platform. The IP rows cover MBus, ByteLight and SmartSense, and nLight has no row. The fix is one more row: NLightApplicationExtension paired with IPPlatform and NLightPlatformExtension. It goes beside the other IP rows so the table stays grouped by platform. I am not writing a separate test because the table-driven one already covers the case. I also add 007 to the list of plug-in numbers in the class summary so the comment matches the table.

The nLight platform-extension test no longer calls a shared EnsureRegistered helper. It now checks GetExtensionsForPlatformType and registers only when nLight is missing. That matters here, because both tests run in the same process and share registration state. My new row probably registers nLight too. So whichever test runs first should not leave the other depending on order, and registering twice should be harmless or avoided. I still need to look at how the registration test checks its result, whether by containment or exact state. The row should pin down that nLight's platform extension ends up registered for IPPlatform after Register.